The asset pick list offered when selecting an asset for a device shows the wrong assets. It excludes only assets listed in clauses whose contract id equals the device id, a match that makes little sense. Any asset with a set physical state that is not closing inventory gets through. So disabled assets appear, as do assets already on a device, assets outside the device's contracts and assets not ready for deployment. The list should offer only enabled, unassigned assets under the device's contracts whose state allows deployment, consistent with the asset transition rules.

GetSelectableAssetsAsync builds a cached query per device id. Today it collects AssetIds from DeviceContractClause rows where ContractId equals deviceId and excludes those assets. That compares a contract id against a device id, so the exclusion is probably close to meaningless. The only real filter is on the asset's state: PhysicalState must be set and not Unset, and there must be no InventoryClosing machine state. Nothing checks Disabled, existing device assignment or contract membership, so the picker offers assets the transition would reject.

I want the same eligibility the asset transition uses. I collect the device's contract ids from DeviceContract where DeviceId is the device, and keep assets that are not Disabled, have no Devices and have at least one entry in Contracts whose ContractId is in that set. I replace the physical and machine state checks with a check that some logical in State.Logicals has Kind equal to the CanBeDeployed enum member's attribute value. I compute that string once outside the query so the provider translates it as a plain parameter rather than an unmappable method call. With the machine states no longer part of the filter, I can drop the ThenInclude chain and include only State. The cached entities are still readable after the context is disposed, and the payload is smaller.

Edge cases: a device with no contracts yields an empty set, so nothing is offered, which is the intended result. An asset with a null State is still excluded. The cache entry is keyed only by device id, so the list stays stale as before. Tests should cover disabled assets, assets already on a device, assets under another contract, assets without a deploy-ready logical state, and a valid candidate that appears.